The engine-driven test suites each repeat the same input steps on their own. Pressing back for one frame, dropping a dragged tool onto its target, and building a hidden menu screen are written out again in several test classes. One shared, named way to express these player actions is wanted. Then the tests read alike, and a change to how input is delivered happens in one place.

In EntryFlowTests, a private static Escape presses KeyCode.Escape through Input.PressKey and then calls Engine.Step. MenuScreenTests has an identical copy. MiniLevelTests, SurgeryTests and LevelEndTests write the same two lines inline. LevelEndTests also has its own Drop, which moves the tool to the target's position and runs the engine. MenuScreenTests and LevelEndTests each define a Menu<T> helper that sets the state and hides the object. The two differ slightly: one goes through Make.With and the other builds a bare GameObject named after the state.

I am putting player input into a static Player class beside Make, with Escape and Drop, and adding a Make.Menu. Every call site then uses these instead of local copies. Escape must stay exactly one key press followed by one step, because the assertions straight after it check panel state and timeScale on that frame. In this file, H2 calls Escape three times, so each call has to be a separate frame. SurgeryTests keeps its own Drop so its activeInHierarchy assertion still runs, then forwards to Player.Drop. Behaviour should not change, so the existing tests passing unchanged is the check.